Five code-list classes in CYVETO.EDS.Ciselniky each keep their own private copy of the rule that decides whether a child record takes its parent's new PlatnostOd or PlatnostDo when the parent's validity changes. The copies are currently identical. Because they are separate, a fix applied to one can miss the others, and the classes would then quietly behave differently. The rule should exist once, documented and shared, and every caller should get exactly the same results as it does today.

Right now each hierarchy walker has a private ZmenitPlatnost(puvodni, nova, podrizena, jeOd) with the same body. Examples are the one recursing through ProjdiKodyKSD, ProjdiKodyUzemi and ProjdiKodyDruhoveTrideni. The rule works like this. If the old and new bound print the same, the child is left alone. If the new bound is null, the child's bound is cleared only when it is non-null and falls on the same date as the old one. If the bound widened, the child is left alone; for PlatnostOd that means the old bound is at or after the new one, and for PlatnostDo at or before it. Otherwise the child takes the new bound when its own bound is null or lies outside the new one, compared by date. Note that the widening test compares full DateTime values while the null-bound and final tests compare .Date. I keep that asymmetry unchanged so that behaviour stays exactly the same.

SmallBaseObjectUtils in CYVETO.CYVETOFramework already holds the validity logic for a folder record and its descendants, so that is where the shared rule belongs. I am not introducing a new helper class. I move the body verbatim into a public static method there, add a summary that explains the cleared, narrowed and widened cases, then delete all five private copies and qualify the calls. Each call site still assigns platnostOd or platnostDo itself. Before moving it, the engineer should check that nothing else in those classes calls the private method. A test should pin down the truth table: equal values, a null new bound with a matching child and with a non-matching child, widening versus narrowing for each jeOd, and a null child bound.